The SOLX cal port sends its thru standard's data to the calibration engine under the isolation measurement type, and it sends the open's and thru's length under a parameter the SOLT engine probably does not read as the length. So the engine can file the thru definition as isolation data and may miss the lengths. The port should send thru data as thru data and use the length parameter that SOLT expects. It also needs to be usable through the same cal-port interface the SSLT port already implements, so the factory can register and resolve it like the others.

Right now SolxCalPort derives only from CalPort<ICalKit> and passes CalMethod.Solt to its base. In CalKitDataIn, the open's length goes in under StdParam.Length, followed by the three capacitance terms. ThruDataIn takes a port number that can differ from the port's own. If the kit has no thru it returns early and sends nothing. Otherwise it sends length, RefFreq, Impedance and LineLoss, all under CalMeasurementType.Isolation. Its own doc comment says "isolation measurement type", so the mislabel is written into the description too. The engine therefore gets thru definitions filed as isolation data, which is the core defect.

The fix is to tag all four thru calls with CalMeasurementType.Thru and correct the comment to match. For the length, SOLT probably expects StdParam.L0 and not StdParam.Length, both for the open and for the thru. I'll switch both to L0. I won't touch SsltCalPort's use of Length: that is a different method and its mapping is its own concern. I could add a separate thru helper, but the existing ThruDataIn already has the right shape, with an explicit port argument and a null-thru guard. Only the labels are wrong, so I'll keep its structure. The capacitance terms, RefFreq, Impedance and LineLoss keep the same StdParam values and the same sources.

The factory now builds its registration keys from CalEnum.CalMethod.SOLT, and SsltCalPort passes CalMethod.SSLT. So this port should pass CalMethod.SOLT to its base, matching the method the factory registers it under. I'll also declare IICalPort<ICalKit> on the class, as SsltCalPort does, so RegisterSOLXCalPorts can hand it out through that interface. I still need to check whether CalPort<ICalKit> already supplies every member the interface requires. The noise-source port needed ConnectorSex, ConnectorType, SerialNum, ResponseType and CommitChanges added, so this port may need them too. The Calibrations.Recipes using looks unused once this is done, so I'll drop it, after confirming nothing in the file needs it.

A test should drive the port against a recording IRfCalCore. With a kit that has a thru, ThruDataIn should make exactly four calls. All four should use CalMeasurementType.Thru and the port passed in, not CalPortNum, and none should use Isolation. The length call should use L0. With a kit that has no thru, it should make no calls. For CalKitDataIn, the test should confirm the open's length goes under L0 on the port's own number, with the capacitances unchanged. A container-level check should resolve the SOLT coaxial and waveguide collections and get ports typed as IICalPort<ICalKit>.